When a recording finishes saving, only the external host learns whether the save worked, via a notify message. Code inside the app has no way to react to a recording's outcome. It should be told the file path and whether saving succeeded, in both the success and failure cases.

Right now the save-completion branch builds a RecordResultNotify and sends it through NotifyExt.Get().SendNotify with RECORD_RESULT_NOTIFY. The host gets the full path only on success. On failure it gets Result = false and no path. Nothing in-process is raised, so other components can't respond to the outcome without listening to the host channel.

I'll call an internal event helper, OnRecordResultEvent, right after each SendNotify. It takes filePath and a success flag: true in the success branch and false in the failure branch. Unlike the host message, the in-process call passes filePath on failure too, because local subscribers may want to know which file failed. Raising it after the notify keeps the host ordering as it is. The helper itself and its event declaration still need to be added elsewhere. It should cope with having no subscribers. A test should check that each branch raises exactly one event with the right path and flag, and that the host notify is still sent.